Calling the string and list helpers in globals is clumsy. Every call has to go through the class, as in globals.QuotedStr(x), when it could read as a method on the value, such as aUID.QuotedStr() or query.ListToString(). We want that shorter call form on strings and string lists, with behaviour unchanged.

Today the helpers QuotedStr, IsEmpty, GetString, GetInt, GetBoolean and ListToString exist only as methods on the globals class. New data code, like the OrderService.InitRec routine being written alongside this, is dense with calls of the form globals.GetBoolean(dItem["nonTaxable"].ToString()), and these are harder to read than a method called on the value.

I'll add a separate static class of extension methods after globals instead of reworking globals itself. That keeps every existing static call site compiling and behaving exactly as before. Each extension just forwards to the matching globals method, so null and empty strings get whatever handling globals already gives them. A null receiver also works, because extension methods allow it. The extension class has to be static and non-nested, so it goes at file level. ListToString relies on List<string>, so the file probably already brings in System.Collections.Generic, but I should confirm that. A test should check that each extension returns the same result as its globals counterpart, including on null and empty input.